Players cannot move blocks by swiping on the board. A swipe on a block should swap it with the neighbouring cell in the swipe direction, whether that cell holds a block or is empty. The move should count, except when a swap is already running or the swipe would leave the board.

The Controller already has a Swap coroutine. It swaps the model cells first, then moves both blocks towards each other by v*0.1 each frame. It also has state fields: locked, horizon, directed, onemove and velocity. Nothing turns a swipe on a block into a call to Swap. I'll add a public Swipe(block, dx, dy) that the input side can call with a one-cell direction. The block carries no position I want to rely on here, so I find its coordinates by scanning _board.matrix, which is now Block[][] indexed [x][y].

The edge cases are these. If locked is set, a swap is in progress, so I ignore the swipe. A type-0 cell is empty and shouldn't start a move. A target outside the columns or rows returns without doing anything. An empty neighbour is a valid target, which matches how HintSolve treats swaps. I set horizon from dx, and directed when dx + dy is negative, which flips the sign of velocity. I set onemove so the swap is counted. Tests should cover swapping into an empty cell, the edge bounds, and a second swipe while locked.